When target files are generated and downloaded several times on the same instance, each later run waits for export tasks for less time than the one before. After enough runs it times out almost at once. Every run should get the full waiting period.

The monitoring loop keeps polling while listOfExportTasks still has entries. On each pass it post-decrements monitorRetryCount and throws StringResources.GenerateTargetFilesTimeout once that value reaches zero. The existing comment says monitorRetryCount is an instance field that is never reset. Each run therefore consumes retries left over from the previous runs, and a long-lived instance ends up timing out almost immediately.

I'll take a local copy, retriesLeft, initialised from monitorRetryCount just after the export task list is built, and decrement that copy instead. The field is no longer written, so it keeps acting as the configured limit. I prefer this to resetting the field at the start of each run. A reset leaves shared mutable state that could still misbehave if two runs on one instance overlap. The post-decrement against zero is unchanged, so the poll count per run stays the same. I'll update the comment to match.

A test should run the operation twice on one instance with tasks that never finish. It should check that the second run polls as many times as the first before throwing.